On the uniform request list, when the requester type changes, the name search box should be cleared and given focus. That only works if the rendered ID of the box happens to be exactly ContentPlaceHolder1_txtHRHODSearch. It should work whatever ID ASP.NET renders, so a layout change doesn't silently break it.

After the postback, the handler queues three scripts through _genFun.RunScript to clear, focus and click the requester name box. Each script uses the bare token ContentPlaceHolder1_txtHRHODSearch. That is not a selector string. It is a JavaScript global that the browser creates from an element's id, and it only resolves when the rendered ID matches that text exactly. If the master page, the content placeholder name or the naming container changes, the script throws a ReferenceError that probably stops the later calls. It also depends on implicit window globals, which is fragile.

I'll build a real jQuery ID selector from txtHRHODSearch.ClientID. That way the server provides whatever ID it actually renders, and the behaviour no longer depends on ClientIDMode or the container name. Other pages may hardcode the same prefix, and a search for that pattern is worth doing. A test should change the requester type and then check that the box is empty and has focus.